Response handlers across the client proxies, including the warehouse proxy, decide success by comparing a ByteCode's error code with a bare literal 0. The success value should be spelled by a name that says what it means, so the handlers read clearly and all agree on one definition of success. Which replies get handled or dropped must not change.

In the warehouse proxy, rWarehouseInfo, rSortWarehouse and rEnableWarehouse return early when getErrorCode() is not 0. The first unpacks a Proto51402901 and forwards it, the last unpacks a Proto51402905, and rSortWarehouse only sends a notification. rPutInWarehouse and rTakeOutWarehouse test the same condition but have empty bodies, so the test does nothing there. The problem is the magic number. The same comparison, sometimes `!= 0` and sometimes `== 0`, repeats through many proxies: map world, world boss, marry, inlay, quenching, rebate and others. Nothing ties them to one definition of success. I'll compare against ErrorCode.SUCCESS everywhere, keeping each handler's existing `!=` or `==` direction.

The risk is the value. ErrorCode.SUCCESS has to equal 0 and has to be a constant of a type that compares cleanly with getErrorCode()'s return type. If it is an enum, the comparison needs a cast or the code won't compile, so I still need to check ErrorCode's declaration. I won't fill in the empty failure branches or add error handling here, because that would change behaviour. A test should show that a zero code still unpacks and notifies, and that a non-zero code still produces no notification.